When no activity has been loaded yet, two handlers on the showcase page break. Tapping the chat button crashes because it reads the current activity's Sedi. The first successful activity load fails silently, because comparing the old activity to the new one throws. That exception is swallowed, so Configs is never updated and FirstResponderIsLoading stays set. Both paths should work when there is no current activity.

In the ChatButtonClicked handler I pass Configs.CurrentActivity.Sedi straight to ChatHelper.LoadChatPage with no null check, so a tap before any activity is set throws. In SuccessfullyLoadActivity, reloadMenu is worked out by calling Configs.CurrentActivity.Equals on the incoming activity. On the very first load CurrentActivity is probably null, so that call throws. The surrounding try swallows the exception, which leaves Configs unchanged and the loading flag still set. That is worse than a crash, because nothing reports it.

For the chat button I'll simply return early when there is no current activity, since there is nothing to open. For the comparison I'll switch to the static object.Equals. It handles nulls on either side and still defers to the activity's own Equals when both are non-null, so the existing equality behaviour is kept. Guarding with a separate null check would also work but reads worse. The menu should now reload on the first load outside appeal mode, because null differs from a non-null activity. The comment that lists a null CurrentActivity as a swallowed failure needs updating. Tests should cover a chat tap with no activity, and a first load that sets CurrentActivity and computes reloadMenu as true when IsAppeal is false.